The exporter's code has readability problems that make review and future edits harder than needed. The per-instance mesh loop uses cryptic short names for the render mesh and its vertex count. A UV buffer is built only to be passed on at once. Float constants are written as double literals with casts. There are redundant casts and parentheses in the viewport handling, a vague name for the null BSDF node in the alpha blend, and two locals that are declared but never used. I want this tidied so the code reads clearly, with exported output left exactly as it is.

The instance loop in the mesh export names each render mesh `vmi` and stores its vertex count in `vscount`. Neither name says what it holds. The loop appends positions and normals from the mesh and pads or trims normals to match positions. It then sets texture coordinates from the chosen mapping channel and appends them to `uvs`, converts quads to triangles, and writes triangles in the four-int "vm" layout with `vertices_count + subObjOffset` as the offset. Finally it advances `subObjOffset` by the vertex count. The logic is fine; the names hide it. I'll rename `vmi` to `mesh` and `vscount` to `vertexCount` everywhere inside that block. The vertex count must still be read before `ConvertQuadsToTriangles` and before the offset update, so it still counts the vertices added for this mesh.

The `uvsData` array starts as an empty `float[0]`, is overwritten without ever being read, and then goes straight into `uvs.AddRange`. I'll pass `mesh.TextureCoordinates.ToFloatArray()` to `AddRange` directly. The padding to two floats per vertex comes after the append and depends on `uvs`, not on the temporary, so it behaves the same.

In the camera parameters, `(float)0.001` and `(float)0.024` become `0.001f` and `0.024f`. I thought about keeping the casts for symmetry with `(float)info.Camera35mmLensLength`. That cast is needed on a double source, but on a literal it is noise. A float literal and a double cast to float give the same value here because both are rounded to float precision, and the arithmetic was already float. So the focal length should not change. I'll keep the `(float)Math.Max(...)` cast, since `Math.Max` on that aspect probably returns a double, and the focus distance line stays as it is. The same applies to `sensorWidth = (float)(0.024)`. The `(float)` on the value read from `oceanNamedViewports[view.Name]["sensor_width"]` is redundant because the dictionary is `Dictionary<string, float>`. The `(int)` casts on width and height are still needed. The parentheses around `height` and `width` in `viewportInfo.Add` do nothing and can go.

In the material conversion, `alphaNode` is declared as null and, as far as I can tell, never used. That needs confirming across the whole method before I delete it, because a later assignment would break the build. `border0` names the null BSDF created as "bsdf1" that is blended with the renamed "bsdf2" under an alpha texture. `nullBsdf` says what it is, and I'll change its use in `ListChildren` to match. In the environment export, `backgroundColor` is read from `simu.BackgroundColor` and never used. Removing it is safe only if the getter has no side effects, and for a plain property read that is probably the case, though worth a glance.

Nothing outside these methods should need changes. All renamed items are locals, and no signatures change. The compiler will catch any rename I miss inside the loop.

A test should pin down that the output is byte-identical. I'd export a scene with multi-mesh instances, some mixing quads and triangles, and some with fewer UV floats than vertices. The scene should also have a camera with a non-default aspect, a named viewport with a stored sensor width, an alpha-mapped material, and a simulated environment. The test then checks that the positions, normals, UVs, and tris arrays, the focal length value, and the blend node structure (bsdf1 null plus bsdf2) all match the current exporter's output.